In the expense budget form, a status ratio cell with the General format that is too narrow for its full value (545 / 600 gives 0.9083333333) should not overflow or be cut off. It should be drawn with as many decimals as fit the cell, as a spreadsheet would show it.

The test opens ExpenseBudget, takes its fpSpread, and records what cell (5, 1) paints. That cell holds 545 / 600 in General format. It then writes 0.90833333 into the cell and expects the painted result to be unchanged. In other words, the full-precision ratio has to render exactly as the shorter value does, so General formatting must cut decimals to fit the cell width instead of printing every digit. The paint and width-fitting code lives in files that also change, and I still need to check how General text is produced there.

Trimming only when the cell is too narrow is what General does elsewhere, and it leaves explicit number formats alone. Cases to watch: a cell so narrow that even the integer part does not fit, and negative ratios. The test compares painted output through Helpers.Painted, not the stored value, so it pins the rendering while it overwrites the underlying value with 0.90833333.